Asking Tuki to record a video of the playback does nothing. The talk component's video-recording entry point is an empty method, so no recording starts and the share button is never offered. Users who want to capture and share their playback cannot, and the feature should work end to end.

Today TukiTalk.StartRecordingVideo has an empty body. A StartRecordingVideoRoutine coroutine already exists beside it, but nothing ever starts it. A "StartRecordingVideo" message to the talk object therefore has no effect: Kamcord never records and the share button stays as it was. The fix is to have StartRecordingVideo start that routine by name with StartCoroutine, rather than duplicating its work inline. The work has to span frames, recording over a stretch of playback and then switching the UI, so a synchronous method cannot do it.

A test pins down the full flow. After a take, send StartRecordingVideo and run the player loop briefly. Kamcord should then be recording, with exactly one "start VIDEO_RECORDING_ON" entry. After a few more seconds recording should have stopped, with one matching "end" entry. The share button should then show the "make movie" sprite with its color and scale components enabled, "shareglow" should be active, and Tuki's animation state should be back to IDLE. The single counts guard against the routine firing twice.